The SMS test that checks the stored message is unreliable. The Messages table keeps rows from earlier runs for the same number and account, so the test can read an old message and fail. It should confirm that exactly one row holds the message for the code just sent.

The test sends a code to 12345678 and takes the code from the second word of `lblResul.Text`. It then selects `Message` from Messages for that `SentTo` and `Acount_ID = 1` and compares `ExecuteScalar()` with the expected text. `ExecuteScalar` returns only the first column of the first row. The query has no ordering and no filter on the new code, so once earlier runs have left rows for that number, the row it returns is arbitrary. The test then fails even when the send worked.

I plan to count rows whose `Message` equals "LANDEVIK DEMO port kode: " plus the code, and assert the count is 1. I will pass the text as a parameter (`@m`) rather than concatenate it into the SQL. Ordering by an id or timestamp would also work, but I'd need to check which column exists. Counting also catches the same message being stored twice. `COUNT(*)` returns an int, so comparing with the literal 1 should hold, though the boxed `Object` from `ExecuteScalar` is worth checking. One edge case stays open: if an earlier run produced the same code, its row also matches and the count goes above 1.